The SSH packet encoder and decoder classes, and the base types they derive from, use member names that say nothing about what they do: the length-prefix step, the payload decode, the sequence counter, the compression switch and the cleanup method all carry opaque labels. Anyone tracing how the session reads or writes a packet has to open each class to work out what a call means. The base type, its members and every place that uses them should get descriptive names. Behaviour, including error handling and resource release, must stay exactly as it is.

Today the version-2 decoder `dqqlg` derives from `qdfim` and takes an `hpmje` in its constructor. Its `eeutm` property returns 4, the size of the block it reads first. `jvrmb` requires the first byte of that block to be 0, otherwise it throws `azxpg()`. It then builds the packet length from the next three bytes. `lezjs` decrypts the packet and rejects it through `azxpg()` when the pad length is under 4 or the payload offset is under 1. On success it calls `aypry()` and then `czhhu(...)` to produce the payload. `ibfab()` disposes the cipher and then calls the base. The encoder `spizu` follows the same pattern with `dizyu`, `touuz`, `yigqh`, `aypry` and `ibfab`. None of these names say what the step is, and that is the whole problem. The logic itself is fine.

I am renaming instead of adding comments, because comments do not reach the call sites. The session's receive loop calls `zqzda`, `jvrmb`, `lezjs` and `ghcrk` back to back, and that sequence only makes sense once the names say "head size", "length", "payload" and "sequence number". Every member here is an override or an inherited helper, so the rename has to happen on the base types and every derived class at the same time, or overrides stop matching and the build breaks. Beyond this file, the session's cipher fields and its swap methods `tbhgt` and `mnzsb` need updating, since they call `ibfab` on the previous state. The send path that calls `dizyu` and the receive path need it too. The key exchange sets `igigv` and calls `cmzsb`, `gwfnx` and `zuiok`, so it changes as well. The other concrete encoders and decoders probably need a look for the same overrides. The session code also constructs the "none" encoder type `pwqiq`, and that type needs a name too.

I keep the scope to the encoder hierarchy. Names like `djsmz`, `laxeo` and the session's own `tbhgt` and `mxewn` stay as they are for now, so the change remains reviewable. Each new name has to match how the member is actually used. For example, the 4-byte preliminary block size is also what the session compares against when it rejects a too-short packet, and it is passed as the third argument of the head-size call. The name must fit all of those uses, not just one.

Since nothing should change at runtime, tests should pin behaviour down instead of checking names. Decoding must still throw when the first byte is nonzero, when the pad is under 4, and when the payload offset is under 1. A decrypt failure must still surface as `SshException` with "Error while decrypting data.". An encode–decode round trip must return the same payload, with the sequence number advancing once per packet on each side. Closing an encoder or decoder must still dispose its cipher.